Callers need a business layer that passes each ACH ProfitStar call through to the data layer unchanged. They also need GetEidAndLidDetails, which returns a boarded merchant's ProfitStars entity and location ids by boarding reference. The project must keep building once the updated ProfitStars service reference is in place.

DLDetails is a partial class, and this part declares the read-only EntitiesObj property over ACHProfitStarEntities. The new GetEidAndLidDetails partial queries tblACHProfitStarDetail through EntitiesObj. I want that property declared exactly once across the partials, and probably in a shared place rather than this file. So I drop the declaration here, and I need to check that another part of DLDetails declares and initialises it. Otherwise every existing method that reads EntitiesObj stops compiling.

The regenerated ProfitStars service reference probably brings types into scope whose names match our ModelAch responses. That would make AuthorizeRecurringTransactionResponse and VoidTransactionResponse ambiguous. A using alias for each, pointing at the ModelAch type, settles this in one place. The alternative is fully qualifying every use in the file. The BLDetails signatures return the ModelAch types, so the DAL has to resolve to those too. A build is the main check. A test on GetEidAndLidDetails should pin "00" when both ids are stored, and the error status for an unknown reference or a blank id.